The price-list display loop refers to the product, group and subgroup entity types through a `Models.` prefix in some places. The loop variables in the same block (`tabela_cad_genero g`, `tabela_cad_grupo grupo`, `tabela_cad_subgrupo subgrupo`) already use the plain names. The entity classes are being reorganised in other files, and the prefixed references probably tie this code to a namespace location that should not matter here. I want this code to name these types the same way throughout, so it keeps compiling after the reorganisation. The screen's behaviour must stay exactly as it is.

Inside the genre, group and subgroup loop, the code mixes two ways of naming the same entity types. The locals `listProdutos`, `produtosGenero`, `produtosGrupo`, `produtosSubGrupo`, `grupos` and `subgrupos` are declared as lists of `Models.tabela_cad_produto`, `Models.tabela_cad_grupo` and `Models.tabela_cad_subgrupo`. The loop variables `g`, `grupo` and `subgrupo` use the bare names. The bare names must already resolve through a using directive, so the `Models.` prefix adds nothing. It most likely resolves as `Models` under `Draberix.Solus.MidiaIndoor`, which makes it depend on where that folder sits. With the entity classes being reorganised elsewhere, that relative path is the part likely to break, or at least to mislead.

I plan to drop the prefix everywhere in this block and rely on the same resolution the loop variables already use. I won't spell out a fully qualified new namespace, because that would bake in a location again. Adding a using alias is also unnecessary when a plain import already works for two of these types. I still need to check which using directive brings `tabela_cad_produto` into scope, and whether the old `Models` namespace stays imported too. If both namespaces end up defining a type with the same name, the bare references would become ambiguous. The compiler would report that, so the build is the real check.

Nothing in the logic changes. `listProdutos` is still the same list object as `Grade.tabela_cad_produtos`, not a copy, so the comment about removals using it up still holds. A second pass would still find no products. The `FindAll` predicates on `cod_genero`, `cod_grupo` and `cod_subgrupo`, the `inativo` checks and the calls to `ExibirItensVisuais` all stay as they are. Only the declared types change, and they must name the very same classes, or `Grade`'s lists would no longer be assignable.

To verify, I'll first make sure the project builds with no ambiguous-reference errors. I'll also search for any other file in the project that still uses a `Models.` prefix for these entities. A behavioural test should confirm that the price list still shows products under the right genre, group and subgroup. It should also pin down that inactive entries are still skipped, so the rename demonstrably leaves output unchanged.